The drives overview test assumes the first control in `DUIControls` is the tile for the first ready drive. That breaks whenever the controls are stored or ordered differently. The test should find the tile that belongs to that drive, whatever its position in the collection.

Right now the test casts `overview.DUIControls[0]` to `DriversItemTemplate` and asserts that its `Tag` equals the first ready drive's name. That ties the test to the order of the collection and to index 0 holding a tile at all. The other tests are moving away from the same assumption: the calendar days are now sorted by Top then Left, and the trackbar knob is read from a private `_track` field instead of `DUIControls[1]`. So the collection's order is probably not something to rely on.

I'll filter with `OfType<DriversItemTemplate>()` and use `Single` to pick the tile whose `Tag` matches `first.Name`. I call `first.Name.Equals(t.Tag)` so that a null `Tag` cannot throw. `Single` still catches a missing tile, and also a duplicated one, which the old index lookup could not. The count check just before is unchanged. The `DriverName` suffix and the used-space range check still run against the tile that was found.